When the server does not really answer a sync check, for example because the session has expired, the client reads the empty reply as a full listing. It then treats every synced file as deleted on the server and removes it locally. Only a genuine full listing should count as evidence that files are gone. A refused or empty reply should also leave the last sync time unchanged.

At present the merge treats a reply as a full list whenever su.DeletedFiles is null. Anything missing from su.UpdatedFiles is then marked gone. A refused check also arrives without a deleted list and with nothing useful in UpdatedFiles, so every synced file becomes DeleteLocal. A real full list always begins with the root folder. So I will require UpdatedFiles to be non-null and to contain a non-null entry whose LogicalPath IsRoot accepts. Checking only that the list is non-empty would not be enough, because a reply can carry null entries. In the same spirit, the sync code should not overwrite LastSyncDateTime with an empty CheckDateTime. That happens in two places, and both need the guard.

The test should pin down both sides. A list holding only null with no deleted list yields no actions at all. A list holding just the root folder still marks a locally synced "kept.txt" as DeleteLocal.